The DEL700 encode jobs, including the image edit job, use placeholder names throughout. The parameters are `i` and `o`, and the locals run `val`, `val2` up to `val5`. Anyone reading or reviewing the job has to work out for themselves which value is the image file, the XML document, the Edit element, the ROW element and the writer. The job should be readable on its own, with names that say what each value is. This should match the naming used in the sibling department and customer jobs. The XML and the bytes it sends to the device must not change at all.

Today `ProcessJob` casts its file argument to `YapDigiImageFile` and builds an `XDocument` whose root is `Edit` with `set="Image"`. It adds one `ROW` carrying `Index`, `ImageName` and `ImagePath`, all derived from `ImageNumber`. It then writes the declaration plus `ToString()` through a `StreamWriter` in the device encoding and only flushes. The logic is fine; the problem is that `i`, `o` and `val` to `val5` hide all of it.

I am going to rename things in place and touch nothing else. The constructor argument becomes `device` and the parameters become `supportedFile` and `dataStream`. The locals become `imageFile`, `document`, `editElement`, `row` and `writer`. These are the same names the department and customer edit jobs use, with `imageFile` in place of their `departmentFile` and `customerFile`, so the family reads alike. I'm not moving the row-building into a shared helper or changing the serialization, even though every job repeats the same declaration-plus-`ToString` pattern. That would turn a no-behavior rename into a refactor.

The one delicate spot is the ampersand handling. The path contains "logos & pictures", which serializes as `&amp;`. Stripping every "amp;" from the whole output turns it back into a bare `&`, and it would also strip "amp;" from anything else in the document. I'll keep that expression exactly as it is, only swapping `val2` for `document`, and keep the existing comments next to the attributes. Renaming parameters of an override doesn't affect callers unless they use named arguments, which probably none do, but a quick search is worth it. A test should compare the bytes written to the stream for a fixed image number, before and after the rename. That pins down the `Index`, `ImageName` and `ImagePath` values, including the bare ampersand.